The map-point logic no longer builds. It reads the AoI object table and the team member list through member names that the managers no longer expose. It also refers to map-element categories and map-point layer types that nothing currently defines. The wanted outcome is for this class, and the other logic classes that read the same manager data, to build against the managers' current single accessors for AoI objects and team members, so that NPC and team points on the map refresh again.

Today RefreshNpcMapPoint pulls the AoI dictionary from AoIObjectManager through allObjects, and RefreshTeamMapPoint reads TeamDataManager's m_teamMember list. Around the codebase, callers reach the same data through a scattering of names: GetAllObject, aoIObject, AoIObjs, hcs, SameAreaCostars, GetAllTeamMember, GetTeamMembers, Members, teamMembers. The managers now expose one property each, AoIObjects and TeamMemberList, so every caller has to move to those. This file is one of several that switch over together. BrotherhoodManager's social instances get the same treatment across the other callers, through SocialInstDictionary.

The map code also uses an element-by-container enum and a set of layer type constants that this class does not declare. I am defining them inside MapPointLogic as nested types, EnumMapElement and MapUnitLayer, built straight from MapPoint's CONTAINER_* and TYPE_* constants, instead of hardcoding numbers. That way they stay in step with MapPoint. One edge case: TEAM and LINEUP both map to CONTAINER_ROLE. That is intentional, because they share the role container, but it does make the two enum members equal. Any switch on EnumMapElement that lists both would not compile, and I still need to check how the subclasses branch on it. I am not adding a lineup layer constant. NPC, FIELD, TEAMMEMBER and BATTLE_NPC are the ones covered.

The loops themselves stay as they are: null checks, iterating the pairs, and iterating members. Only the source of the data changes. For a test, I would confirm that the refresh calls build and run against the renamed properties. I would also check that the enum values equal the matching MapPoint container constants, including the shared value for TEAM and LINEUP.